Packets that embed a nested packet body write a two-byte length prefix before it, but that prefix is always left at zero. A reader that relies on the prefix to size or skip the nested part gets a wrong length. The prefix should carry the actual byte size of each nested body when the packet is serialized.

In this writer, seatIndex and displayName are written first. Then comes a WriteShort of 0 marked "to be updated later", and after it the playerInfo body via WritePacketBody. A second zero short and the playerStats body follow, then facebookUserId. Nothing ever goes back to fill in those shorts, so the receiver sees a zero length ahead of data that is not empty. The same pattern sits in many sibling packets, including single nested fields, loops over arrays of requests, declarations and sales, and a link inside a message packet. All of them need the same fix.

I record the buffer position of the placeholder and the position where the body starts. After the body is written, I take the end position, seek back with buffer.position, write end minus start as the short, and seek forward to the end so the writes that follow land in place. Computing the size ahead of time would mean serializing twice or adding size methods to every packet, so backpatching is simpler. The length counts only the body and excludes the short itself. Within a loop, each element gets its own slot. A test should serialize a packet with two nested parts and check that each prefix equals its body's byte count and that the trailing field, here facebookUserId, still lands right after the last body.